PciExEnumeratorHw scans buses using names that the PCI Express constants class does not define: the invalid vendor ID, the vendor ID register offset, and the last valid device and function numbers. So the hardware enumerator has nothing to bind to. It needs those names supplied from the shared constants.

The constants class already has INVALID_PCI_VENDOR_ID (0xFFFF) and REG_OFFSET_PCI_VENDOR_ID. The scan in PciExEnumeratorHw refers to INVALID_VENDORID and CFGSPACE_OFFSET_VENDOR_ID, plus bounds for the last device and function on a bus. I could rename the references in the enumerator. Instead I'll add aliases defined as the existing constants, so there is one source for each value and the enumerator needs no edits. The new bounds are LAST_VALID_DEVICE_NUM at 31 and LAST_VALID_FUNCTION_NUM at 7. They are inclusive, so the loops probably need to use <= rather than <. That still needs a look in PciExEnumeratorHw.

Types matter here. The invalid ID is a ushort so it compares cleanly against a 16-bit read. The offset is an int, and device and function are bytes. A test should check that a function reading 0xFFFF counts as absent. It should also check that device 31 function 0, which is present in the simulation data, is still enumerated, which means the upper bounds are inclusive.